The escrow account search builds its filter criteria by casting raw numbers to ComparisonOperator: 6 for pattern matches, 0x02 for equality, 0x0C for null checks, and 0x00 and 0x05 for the date-range bounds. A reader cannot tell which comparison each filter does without looking up the enum. This makes the range logic especially hard to review and easy to break. I want every filter in this search to name its comparison through the enum's own members. The search behaviour must not change: same filters, same comparisons, same results.

The search method builds a collection of IDOperativeByCommonID criteria from the fields of the account being searched. It covers the account number, the account type code, the holder's last and first names, and the status. It also covers two date windows, one on AccountStatusDateTime and one on LastTransactionDateTime. For the name and number fields, a value containing "%" is passed with operator 6, and any other value with 0x02. Type code and status use 0x02 alone. Each date bound goes into a nested DBOperativeCollection joined with Concatinator.Or. That pairs a 0x0C check against the string "null" with either 0x00 (the "from" date) or 0x05 (the "to" date). The nest is then added to the outer list with Concatinator.And.

The code works. The problem is that every operator is a bare integer cast, so each criterion's meaning sits outside the file. The nearby comments help in places, for example "LIKE, CCCCCC%" and "EQ, 1". But nothing says that 0x00 is the lower bound and 0x05 the upper bound of a range. A transposed digit would still compile and would quietly flip a filter.

The fix is to use named members of ComparisonOperator. From how each value is used, 6 is Like, 0x02 is Equal, 0x0C is IsNull, 0x00 is GreaterThanOrEqual and 0x05 is LessThanOrEqual. The casts all target that enum, so named members are probably already there. I still need to open the enum and confirm that each name exists and has exactly the value it replaces. If a member had a different underlying value, this "readability" change would alter the SQL that gets generated. That check is the core of the work. I considered defining local constants in this class instead, but that would copy the enum's job and could drift from it. Using the enum members directly is the honest fix.

I am not touching anything else. The "%" detection, the Length > 0 guards, the EscrowAccountStatus.All check, the MinValue sentinels on the four dates, the "null" string argument for the IsNull criteria, and the Or/And concatenators all stay as they are. The variable named lastNameEntered in the account-number branch is confusing, but it is harmless, and renaming it is outside this change. The status criterion passes an enum value rather than a string. That is also unchanged, since only the operator argument changes.

Because the compiled values should be identical, nothing outside this method needs to change. Other files may cast to ComparisonOperator in the same style, and they are worth a later look. No API changes here.

A test should pin down the operators in the generated operative collection, not only the search results. It should check that a "%" value in the number, last-name and first-name fields produces Like, and a plain value produces Equal. It should check that type code and status produce Equal. It should also check that each date bound produces a nested Or group pairing IsNull with GreaterThanOrEqual for "from" dates and with LessThanOrEqual for "to" dates. Comparing the numeric operator values from before and after the change, one criterion at a time, would show directly that behaviour is preserved.